The commander type code has naming that misleads readers. The public accessor for a star's reward is named in the plural but returns one value, so callers should use `GetRewardValue`. A local buffer size is named as if it were a count. The star-challenge loop starts from a bare literal, and its comment names an enum member the loop does not use. Please tidy these so the code says what it does, without changing behaviour. Update callers such as the commander challenges screen too.

The accessor `GetRewardValues` indexes `StarRewardValues` by a single `ECommanderStarType` and returns one `uint`, so the plural name suggests a collection that isn't there. I'll rename it to `GetRewardValue`. Because it is public, every caller must follow. `CommanderChallengesModule.SetStarData` calls it three times, and other callers probably exist and need a search. In the id-collection code, the local `Count` holds the buffer size: the reported id count plus one. Only `collectedCount` ids are read back. Naming it `capacity` makes that split between capacity and written count obvious, and the comment about the extra slot already describes it that way.

The star-challenge counting loop starts at a literal 1 and stops below `eCST_Max`. Its comment talks about `ECST_Count - 1`, which doesn't match the bound the loop uses. I'll fix the comment to say `eCST_Max - 1` and start the loop at the enum's lower bound, `eCST_Min`, instead of the literal. This only preserves behaviour if `eCST_Min` is 1, so I need to confirm its value. Star slot 0 has to stay skipped, as both the comment and the summary about slot 0 printing empty say. If `eCST_Min` were 0, slot 0 would start being queried and counted. The reward lookup helper stores into a temporary only to return it, so I'll return the native call directly.

None of this should change results. A test should pin down that the reward accessor returns the same per-star value as before. It should also check that the star-challenge count still ignores index 0 and counts only stars 1 through `eCST_Max - 1` that report a challenge, and that the id list still holds exactly `collectedCount` entries.